When the GetDimensions shader node has no buffer connected, it currently emits no declaration at all. The count output then refers to variables that are never declared, and the shader does not compile. With no buffer, the count should simply be zero. This should be covered by a test.

Right now the node's Expression() returns null when Buffer is null. If a buffer is present, it declares `{ID}_count` and `{ID}_stride` as uint and calls GetDimensions on the buffer. The count output node still emits `int x = (int){ID}_count;`, so with no buffer it refers to an undeclared name. The least disruptive fix is to keep the same variable names and declare them with zero values when Buffer is null. That way the downstream count and stride code stays the same. The other route would be to special-case the count node itself, but that spreads the null handling across several nodes. I should probably also check that the stride output reads `{ID}_stride` the same way, so it is covered by this too.

In the existing GetDimensions test, I'll add a case that creates the node and passes null as the buffer. The test should pin down the exact form `uint N_count = 0; uint N_stride = 0;`, followed by the count node casting that `N_count` to int. It should use a backreference so the generated prefix matches between the declaration and the cast.